When the vase lesson is reset and replayed mid-lesson, leftover timers, coroutines and tweens from the previous run keep firing. Scenes and voice lines then overlap the new run, and the pig character and his gun can still be visible. A reset should return the lesson to a clean start.

Right now the reset in VaseAR sends "ReGame" false, hides Click, StarEffect, Rain, water, HuaTong and StarEffectBall, clears canClick and plays "fk11_talk01". It never cancels the Invoke calls or stops the coroutines started by the previous run. It also leaves any DOTween tween on zhuxiaopang running and does not clear SpeakIsOver or timer. If a reset lands mid-recording or mid-sequence, an old chain can resume partway through the new run. zhuxiaopang and gunG also stay active if they were showing. The sibling lessons get the same treatment, so I'll follow that pattern: call CancelInvoke and StopAllCoroutines, DOKill the zhuxiaopang transform, reset SpeakIsOver and timer, and hide gunG and zhuxiaopang.

The kill and the deactivation happen in the same call, so no tween callback reactivates anything afterward. A test should reset mid-recording and mid-sequence, then run the clock well past the old delays. It should assert that no stale step fires, that gunG and zhuxiaopang stay hidden, and that the fresh run's first prompt still arrives on time.